The engineering data example program can read MatML, mixture and AUTODYN files and round-trip a laminate. It has no way to check a material library against the validation rules the add-in applies. I want a `validate <library.xml>` mode. It should read a library, report each material as valid or invalid along with the message, list the failing property tables under each invalid material, and give an exit code that reflects how many materials failed. This lets someone check a library from the command line with the same results the application's material state check would give, without opening the UI.

Right now the example's switch handles matml, mixture, autodyn and layers, and anything else falls to the usage line and returns 2. Libraries already load through `ReadLibrary`, which goes through the DataProviderManager and its Disk provider. Nothing runs validation on what comes back, so a malformed library, such as one with a zero strain-life parameter, shows no error here.

Calling `ResultCache.GetValidation` on a bare `IMaterial` is not enough. The add-in wraps each material of its container in a `MaterialDataObject`, and validation finds a material's tables through those wrappers' data references. So the example needs a real session with the EngineeringData `Addin` loaded through `AddinManager` and a `DataObjectContainer` added to the project. Then every material read from the file gets wrapped in that container before it is validated. I'll put the session setup in a small `StartEngineeringData` helper, the same shape the tests use, rather than inlining it. Setting `Session.Current` fresh each call is fine for a one-shot command. I could write my own walk over tables and rules, but that would drift from what the state check reports. Going through `ResultCache` keeps the example honest.

The output follows what the material state check does. First comes the material-level result with its message. Then, for every property and every table under it, I call `GetValidation(table, material, ...)` and print the table's `TypeName` and message only when it fails. The returned `IFixValidation` is ignored, because this tool only reports. The return value is the count of invalid materials, so zero means the whole library passed. A count of exactly 2 would collide with the usage error code, which I accept for an example. The header comment and the usage string both need the new `validate` verb. Missing `args[1]` would throw, the same as the other file-reading modes.

A test should pin down the behaviour through the same path. Read a library containing one good and one bad material via the Disk provider and wrap them in a started container. Assert that "Test Steel" validates and "Bad Steel" does not, with the message "The value(s) for Strain-Life Parameters must not be 0.". It should also check table-level validation for individual rules built in memory.